In the sales counter, pressing Enter on an empty price prompt (Ctrl+P) or an empty line-quantity prompt (Ctrl+Q) should be refused with one message, "This is needed.", on the box's own error line. It should not be repeated by another line in the prompt. A doubled message looks sloppy and is confusing at the till. The behaviour should be pinned by a UI test.

The screen exposes IsPricePromptOpen, IsLineQuantityPromptOpen, HasPriceRefusal and HasLineQuantityRefusal, so both prompts already know when an empty entry is refused. What I have to pin down is how that refusal appears on screen. The concern is that the text "This is needed." could be shown twice: once under the input box and once in some prompt-level message. So I'll write a headless Avalonia test rather than only checking the screen flags. It opens the counter, scans the barcode, and waits for one line. Then, for each of Ctrl+P and Ctrl+Q, it opens the prompt, presses Enter on the empty box, and waits for the matching refusal flag. Finally it asserts that exactly one effectively visible TextBlock carries that text. Escape closes the prompt before the next one opens, so the two cases don't leak into each other.

I'm using one loop over key, open-check and refusal-check tuples instead of two copied tests, because both prompts should behave the same way. I need to call UpdateLayout and RunJobs once the prompt has opened and again once Enter is refused, or the visual tree won't yet reflect the new state. Checking IsEffectivelyVisible matters because a hidden template element with the same text shouldn't count. If the prompt views do currently duplicate the message, they'll need to change so only the box's error line shows it. That still needs a look.